Search and filter strings for transactions are built incorrectly when the server runs under a culture that writes decimals with a comma, such as many European locales. Amount, transaction fee and the latitude/longitude bounds then come out as values like "12,5" instead of "12.5". Those values go into comma-delimited filter strings and stored-procedure argument lists, so the filter breaks or compares against the wrong number. Fractional filter values need to be written the same way regardless of the server or thread culture, so range searches on money and location behave identically everywhere.

Right now the filter builder in this model checks each nullable numeric bound with HasValue. It then appends a fragment such as ",[Amount],>=," followed by valNull(Amount_1.ToString(), true). Calling ToString() on a nullable number formats it with the current thread culture. On a machine set to a comma-decimal culture, a fractional amount, fee, latitude or longitude is written with a comma. In this file that is worse than cosmetic, because the whole filter is a comma-separated sequence of column, operator and value. A stray comma inside a value probably splits one token into two, and whatever parses the string downstream reads garbage.

The fix is to format these values with CultureInfo.InvariantCulture, so the decimal separator is always a period. Nullable<T>.ToString() has no overload that takes a format provider. So I go through the null-conditional operator, T?.ToString(CultureInfo.InvariantCulture), which returns a string or null, and coalesce with ?? "" to keep valNull's argument a plain string. The HasValue guard in front already ensures the value exists, so the empty-string fallback is never actually used. It only makes the expression type-check cleanly. I could write .Value.ToString(CultureInfo.InvariantCulture) instead. Other files in the same pattern use the same null-conditional form, though, and I want the call sites to read alike. The file needs a using System.Globalization directive for this.

I'm limiting the change to the fractional fields: TransactionLocationLat_1/_2, TransactionLocationLng_1/_2, TransactionFee_1/_2 and Amount_1/_2. String filters already pass the raw string and have no number formatting. Dates go through ToDateString and the single-argument valNull, so they take a separate path and stay as they are. Integer foreign-key filters in other files also keep plain ToString(). They have no decimal separator, and widening the change would add noise without fixing anything observable.

Edge cases: negative coordinates have to stay negative with a plain hyphen. The invariant culture uses "-", which some cultures don't. Default "G"-style formatting produces no group separators, so large amounts won't gain thousand separators in either culture. Very small or large doubles might still come out in exponent notation. That is unchanged behaviour, but it is worth a look if these fields are doubles rather than decimals. I haven't confirmed which type each field is.

The same bug exists wherever numeric filters are turned into text. That includes the stored-procedure argument builders, the raw WHERE clause builder, and the "{sep1}...{sep2}" template builders in other models. All of those need the same treatment with their own Globalization import. There are probably more models generated in this style than the ones I'm touching directly, so I'll search the project for ".ToString(), true)" on decimal or double properties. Each hit needs checking.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give Amount_1 a fractional value and a negative TransactionLocationLat_1, build the filter string, and assert that the output contains the period-formatted values. It should also assert that the token count between commas is what the format expects. The same test under en-US should produce identical output, to prove the result no longer depends on culture. A case with both HasValue false should confirm those fragments are still omitted entirely.